Two server query helpers each build their own parameter set and open their own connection to the local server database. Both do the same job, so any fix to binding or connecting has to be made twice. I want that logic to live in one place, with each helper keeping its current results.

ServerRows fills a cESParams with SetText(i, "", args[i]) for each arg, opens a connection with GetConnBeforeLogin("127.0.0.1", Port, "", db), runs ExecQuery and passes the recordset's ToDataTable to Show. ServerList repeats that setup word for word and then only reads the first column. I am moving the setup into one helper that returns the open IESRecordset, and both callers use it. I chose a recordset over a DataTable or a List because ServerList walks rows with eof and MoveNext, and ServerRows needs the whole table. Returning the recordset serves both.

Ownership is the edge case. The new helper does not dispose what it returns, so each caller has to keep its using block. A test should pin down that ServerRows and ServerList give the same output as before for a query with several ? marks, in order, and for one with none. The doc comments need rewording so the old sentence describes the new helper.